Generated proxy types are emitted into a namespace still carrying the old "JaldaVia" product name rather than RSProduction. Their full type names therefore look foreign in reflection, diagnostics and anything that matches types by namespace. They should sit under the RSProduction framework's data namespace.

The proxy type builder keeps a private constant, NAME_SPACE, that every emitted proxy type is placed under. It still reads "ALNEVIO.JaldaVia.Framework.Data.ProxyTypes", while the rest of the framework lives under ALNEVIO.RSProduction. I point it at "ALNEVIO.RSProduction.Framework.Data.ProxyTypes". That one constant fixes the naming in one place, so I don't need to touch each type-building call. The file also has an unused using for ALNEVIO.RSProduction.Runtime, and I remove it while I'm here, the same import cleanup going on in the neighbouring model files.

The risk is anything that compares or stores the full name of a proxy type as text. That could be serialized type names, a type lookup by full name, or cached assemblies. Those places still need a look, and any hardcoded old namespace has to change along with this.

A test should build the type cache for a small set of entity definitions and assert that each generated type's Namespace equals the new value. It should also check that the full name still ends with the entity's unique short Name.